The 802.1 setup repository no longer builds against the shared database layer. The data-table helper has renamed its parameter-list argument. The database return-code enum has renamed its members and no longer has the Insert, Update and OK names this repository uses. Every 802.1 setup operation (add or update, the lookups and remove) needs to compile again against the current names and behave as before. Add or update must still return the new or existing identifier. Remove must still report success unless the procedure returns a negative code. Until this is fixed, the shared project does not build.

This repository calls MeshDatabase.ExecuteDataTableSql, and once DBCore.ExecuteDataTableSql, passing the SqlParameter list by the named argument cmdParams. It then compares ret.Result, cast to DbReturn, against DbReturn.Insert and DbReturn.Update to decide which column holds the identifier. After an insert it reads the second column of the first row, and after an update the first. The remove path reports any non-negative or missing DbReturn as success and stores (int)DbReturn.OK in Result. All of these names now point at members and parameter names that the shared layer no longer has, so this file is one of the build breaks to clear.

Judging from the other files changing alongside this one, the enum has settled on Added, Updated, Error and Nothing. The code that turns the procedure's first-column text into a DbReturn, probably ProcessDbResult, now maps "INSERT" and "DELETE" to Added, maps "UPDATE" to Updated, and otherwise parses the text with Enum.Parse. So Insert becomes Added and Update becomes Updated here with no change in meaning. The column choice for the returned identifier stays as it is. The named argument on every ExecuteDataTableSql call becomes parameters. I keep it as a named argument rather than switching to a positional one. The helper probably has other optional parameters, and a named argument keeps the list from landing in the wrong slot if their order changes.

OK has no direct replacement. For the remove success branch I am putting (int)DbReturn.Nothing into Result, the nearest remaining member. ret.Success is still set to true explicitly, so the flag callers are meant to check does not change. Elsewhere Nothing is described as "no row found", though, and the typed result wrapper treats it as not successful. Any caller of the remove method that reads the numeric Result, rather than Success, still needs a look to confirm it does not treat this value as a failure. I would also check whether the numeric value of Nothing matches the old OK, because something may have stored or compared that integer.

I considered adding alias members back into DbReturn so this file could stay as it is. I rejected that because the other consumers are already moving to the new names. Two names for the same value would also let the Update and UPDATE confusion come back. Each call site should use the single current name.

Some behaviour here is deliberately left alone. A single-column result from add or update still skips the processing step, so ret keeps its default values and neither branch runs. Remove still goes through DBCore rather than MeshDatabase. The list lookup still returns an empty list, not null, when nothing matches. None of those paths touch the renamed identifiers beyond the argument name.

A test should pin the add-or-update path. An "INSERT" first column should return the value from column one of row zero. An "UPDATE" first column should return column zero. A single-column result should give a default OperationResult. Remove should succeed when the procedure returns no rows or a non-negative DbReturn, carrying the Nothing integer in Result. It should fail only for a negative code. The lookup-by-id, lookup-by-name, by-tenant and list calls should still bind their @TenantId, @SetupId and @SetupName parameters through the renamed argument and still map rows as before. Beyond that, compiling the whole project, and the files that change with it, is the main check.